The options folder for BraleNex currently lives under the machine-wide ProgramData location. That shared location can be awkward for ordinary users to write to, and it mixes everyone's settings together. Each user's options should be stored in their own application data area instead, still kept separate per major version.

Path_Options today builds its path from Environment.SpecialFolder.CommonApplicationData, then "Oblavio, Inc", then "BraleNex-" plus the major version number. If DetermineIfDirectoryExists says the folder is missing, it creates it. The machine-wide folder is the root of the problem. It is shared by every account, and a standard user may not be able to create or change files there. It also means one user's options affect everyone else's. Switching the special folder to ApplicationData gives each user a roaming per-user location. The company and per-version subfolders stay the same, so the layout under the root is unchanged. I considered LocalApplicationData, but options are user preferences and roaming them seems reasonable. I'm also updating the summary comment so it no longer mentions ProgramData.

Edge cases matter here. Settings already saved under ProgramData will no longer be found, so users will probably fall back to defaults. I still need to decide whether a one-time copy from the old folder is worth adding, and that would have to happen elsewhere. I also need to search the rest of the project for any hard-coded ProgramData paths or for code that assumes the options folder is shared across users. A test should confirm three things: the returned path starts with the ApplicationData folder, it ends with "Oblavio, Inc\BraleNex-<major>", and the directory exists after the call.